Some local names in the deploy-visual code don't say what they hold, and they make the code harder to follow. The copied model's root transform is called `root2`. The deploy velocity, which is in world space, is held in a variable called `local`, right next to `walkVelocity`, which really is expressed in the visual's own frame. A reader can easily take the wrong quantity for the local-frame one. I'd like these names to describe their contents, with no change in behaviour, so later work on the walk projection and bone remapping doesn't get tripped up.

The copy routine builds the deploy model by copying the source transform under `root`. It then overrides the copy's local position, rotation and scale with `Plugin.DeployOffset`, `DeployRotation` and `DeployScale`, and forces it active. That transform is also the fallback whenever a skinned mesh's bone or root bone can't be found in the `transforms` map. The name `root2` says none of this and reads like a second copy of `root`. I'll call it `modelRoot`, because it is the root of the copied model, and it stays distinct from the `root` object it sits under.

The walk update is more of a problem. It takes `owner.DeployVelocity` when the phase is `Deployed` and zero otherwise, and stores the result in `local`. That value is never transformed into a local frame. `walkVelocity` is the local one, made by applying the inverse of `transform.rotation`. `horizontalSpeed` and `WalkerPose.Project` both read `local.x` and `local.z` directly, and `Project` gets `transform.eulerAngles.y` so it can do its own yaw projection, as the nearby comment says. So the name `local` suggests the opposite of what the code does. I'll rename it to `velocity`. Making it actually local would change the inputs to `Project`, and then the yaw would be applied twice. A rename is the right fix here.

The rename has to reach every use, or it won't compile. For `modelRoot` that means the position, rotation, scale and activation writes, plus the fallback in the bone loop and the root bone fallback after it. For `velocity` it means the inverse-rotation product, the magnitude, and both arguments to `Project`. The `out` variables `bone` and `rootBone` already read fine and don't clash, so they stay. Other files are getting similar renames at the same time, such as the Toolbot load handle and the integrity progress field. Those are independent of this one.

Behaviour should not change at all. The existing checks should still hold: a skinned copy with a missing bone still falls back to the copied root, and walk parameters are still zero outside the `Deployed` phase. A test is worth it only if one already covers walk projection, and in that case it should confirm the same outputs for the same `DeployVelocity` and yaw.